Across the logger view's state handlers (connected, disconnected, monitoring, logging, and the no-logger-selected path), the menu labels are updated through local array variables like tStrs, tstrs and tempStrs. These names suggest a scratch copy, yet every edit changes the shared _loggerMenuText that later menu rebuilds read from. One spot even needs a comment to warn about this. I want the code to make plain that these updates change the persistent menu text, so nobody later "fixes" what looks like a copy and breaks the menu. Behaviour should not change.

Each handler that reacts to a connection or logging state change does the same thing. It assigns _loggerMenuText to a local string array, writes one or two slots (index 0 for connect/disconnect, 1 for logging start/stop, 2 for monitoring start/stop), and passes that local to RefreshLoggerSubMenuItems. Arrays are reference types in C#, so the local is only an alias. Every write lands in _loggerMenuText itself, and that is what the code depends on, because later rebuilds have to see the current labels.

The trouble is how the code reads. Names like tempStrs suggest a throwaway copy. The connected handler carries a two-line comment explaining that tStrs is the same object and not a copy, which shows the alias needed explaining. The monitoring/logging handler is worse. It reassigns tempStrs from _loggerMenuText partway through and then again before the logging update. That makes it look as if each block starts from a fresh snapshot, when all three point at one array.

One option is to keep the locals and add comments everywhere. Another is to actually clone the array. Cloning would be wrong, because later reads depend on the field being mutated. Comments would only restate what the code can say directly. So I'll drop the aliases, write straight to _loggerMenuText[n], and pass _loggerMenuText to RefreshLoggerSubMenuItems. The explanatory comment in the connected handler then has nothing left to explain, so it goes too. I'm keeping the comments about the _loggingEnabled and _monitoringEnabled timing, since they describe real ordering concerns.

The conditional branches must keep their conditions exactly. In the connected handler, index 1 is reset to LOGGING_START only when !_loggingEnabled. In the monitoring path, index 2 goes back to START_MONITORING only when !_monitoringEnabled. Write order also needs care. In the disconnected handler, index 1 is set before index 0, and both are set before the refresh. Each refresh still runs after its writes, so the array RefreshLoggerSubMenuItems receives holds the same contents as before. The no-logger-selected branch just sets index 1 and refreshes, and it keeps that form. Surrounding calls such as UpdateButton, EnableDisableLoggerFunctions and MonitorEnableDisab are untouched.

Nothing outside these handlers should need changes, because the field, its indices and the refresh method's signature all stay the same. It's still worth a quick look at other places that read or replace _loggerMenuText. If anything swaps the field for a new array between a write and a refresh, the aliasing version and the direct version could differ, though that seems unlikely within one synchronous handler.

A test should pin down the menu text after each transition. After connect, index 0 is DISCONNECT, and index 1 is LOGGING_START only when logging is off. After disconnect, indices 0 and 1 are CONNECT and LOGGING_START. Starting monitoring gives STOP_MONITORING at index 2. Logging gives LOGGING_STOP at index 1, and index 2 returns to START_MONITORING when monitoring is off. A null current logger gives LOGGING_START. The test should also check that these values persist in _loggerMenuText for the next rebuild, which was the behaviour the aliasing quietly provided.